The handlers hold their business-logic object in fields named `dll` or `dal`, even though each one is a BLL class. That misleads readers into thinking they touch a library or the data layer. The field should be named consistently so the code reads honestly and the handlers stay alike.

This handler keeps a `Sysanix.BLL.products.ProductsTypeBLL` instance in a field called `dll`. It uses that field twice: once for the `isHavePurview(context, 9)` check that gates the add, and once for `Add(typemodel)`. The name is wrong for what the object is. Sibling handlers have the same problem: some use `dll` and the area handlers use `dal`, though every one of them holds a BLL object. So I am renaming the field to `bll` here and in those other handlers together, so the convention is the same everywhere.

This is a pure rename. The guard conditions, the "root" mapping, `int.Parse`, the `state = 0` assignment and the response message all stay as they are. Comments that mention the old field name, like the `IsReusable` remarks in the logistics handlers, need updating as well. Because the field is instance-private, no outside callers depend on it. I still need to search the rest of the project for leftover `dll.`/`dal.` references so nothing fails to compile. The existing tests should pass without change. Any test of this handler should confirm that add behaviour and the purview-failure reply are unchanged.